The lunisolar date conversion in this method works, but its working variables have names that don't say what they hold. The month-number table, the pending-leap-month marker and the index of the month that contains the date are hard to tell apart, which makes the leap-month logic hard to review or fix. I want those locals renamed to describe their roles, so the year, leap marker, month and day come out of the method exactly as they do now. This is a readability change only; no result may change.

The method starts from an array of five new-moon dates, `jd_saku`, and the principal solar terms in `jst_r_f`. It fills a 5×2 table with the month number in column 0 and a leap marker in column 1. It then finds which of the five months contains `jd`, and returns the leap marker, the month number and the day count since that new moon. Today the table is called `get_num`, the "a leap month still has to be found" marker is `jd_from_flag`, and the chosen month's row index is `flag2`. None of these names says what it holds. `flag2` sits right next to `flag`, which really is a flag, and that makes the final lookup look like it uses two flags when one is an index.

The fix is a rename and nothing else: `get_num` becomes `month_num`, `jd_from_flag` becomes `leap_flag`, and `flag2` becomes `month_idx`. All three are locals declared in this method, so no caller or other member can depend on them. The comments already describe a leap month and a month index, so the new names line up with the prose that is already there. I leave `flag` as it is. It is a true flag, set inside the search loop when `jd` comes before a new moon, and I don't want to widen the change.

I could also restructure the code, for example by splitting the month table into two one-dimensional arrays or pulling the search loop into a helper. I'm not doing that here. Either would change the shape of the code as well as its readability, and it would make it harder to confirm that behaviour is identical. With a pure rename, every expression, bound and comparison stays character-for-character the same apart from the identifiers.

While reading it, I notice that the wrap check after the first month number tests `get_num[0, 1] > 12`, column 1, while it adjusts column 0. At that point column 1 is still zero from array creation. A rename must not alter behaviour, so I carry the expression over unchanged as `month_num[0, 1]`. Whether it should read column 0 needs a separate look with its own tests, and the rename does not settle it. I also keep the `i != 1` guard, the `<=`/`>=` comparisons of floored Julian dates in the leap test, the wrap from 12 back to 1 inside the loop, and the `month_idx - 1` step when `flag == 1`, all exactly as they are.

Each old name has to be replaced in every place it appears, or the build will catch it. That covers the declarations, the leap detection inside the loop, the loop's own month numbering, the search loop, and the three `ret_ary` assignments. I will search the method for any leftover `get_num`, `jd_from_flag` or `flag2` before finishing. Nothing outside the method should need to change, though a quick search of the project for those names is cheap and worth doing.

A test should fix the method's output before and after the change for a few dates. One should fall on a new-moon day, where the day value must be 1. One should fall in a year with a leap month, landing both in the leap month, where `ret_ary[1]` is 1 and the month number repeats the previous month, and in the month after it. One should come before the first listed new moon, and one should come after the last. Matching the year, leap marker, month and day on all of these shows the rename changed nothing.